A lyric line that carries several time tags, such as "[00:00.00][00:04.00]text", does not display properly in the audio player. The later tag probably leaks into the shown text, and the line appears only once. Each tagged time should show the line's text, with all lines in time order, so songs with repeated choruses display correctly.

The LRC loader hands each raw line to `_formatLrcItem(str)` once. That probably parses only the leading time tag and treats everything after it as text. So a line with two tags yields a single item whose text still starts with "[00:04.00]", and the second time never gets an entry. Items are also kept in file order, which only works when every line has one tag.

In the loader, I'll strip consecutive leading tags off a copy of the line. I only keep stripping while the first "][" sits exactly at the first ']', so a single tag, or a bracket later inside the text, is left alone. For each stripped tag I build "tag + ]text" and pass it through `_formatLrcItem`, then also add the last tag with its text. Reusing the existing one-line parser this way avoids changing what it returns. After the loop I sort `lrcItems` by `duration`. LINQ's `OrderBy` is stable, so lines with equal times keep their file order, and this needs `System.Linq`.

The test should load a cached file with a two-tag line, check that the display reads the texts in time order (the repeated line, then the middle line, then the repeated line again), and confirm "00:04.00" never appears.